The call page picks its layouts from the kind of call and the severity of findings, but it still uses the old names for both. The call kinds now describe where the data comes from: a call with Chrome statistics is its own kind. The severity levels are now an error and a warning. The call page should show the Chrome layout and the right colour classes again, as it did before.

Right now `Anrufseite` chooses the Chrome-only layout when `Z.Anruf.Art == Anrufart.Webrtc` and statistics are present. `Klasse` and `ChromeKlasse` map `Schwere.Schlecht` to "schlecht" and `Schwere.Maessig` to "maessig". The enums are being reworked elsewhere: `Rtpseite` already tests `Anrufart.Chromestatistik`, and `Qualitaetsbericht` now compares against `Anrufart.Nebenanschluss`. So this page needs the same renaming, or it will not compile or will branch on the wrong kind. I map `Fehler` to the "schlecht" class and `Warnung` to "maessig". The CSS class strings stay unchanged, so the stylesheets and any other callers of `Klasse` keep working. `Hinweis` and the fallback "gut" stay as they are.

The comment above the Chrome branch still speaks of a WebRTC call. The condition itself still falls back to the analysis layout when `Statistik` is null, and that is the important behaviour. I keep the rule that serious Chrome findings win over the MOS rating, and that the MOS rating is used only when there are none. A test should check these things: a `Chromestatistik` call with statistics renders the "rumpf" layout, one without statistics does not, `Klasse(Schwere.Fehler)` returns "schlecht", and `ChromeKlasse` prefers a `Fehler` finding over a good MOS. Other pages that still use the old enum members probably need the same sweep.